The story review screen's chapter-building loop is hard to read. Its locals use vague names like tempChapterTable, tData and tSectionData, so it is unclear what each one holds. One of them is called a "table" even though it is a list of chapter data. I want those names to say plainly what they contain, with no change to behaviour. Anyone reading or maintaining the partner lookup for each chapter should be able to follow it without guessing.

The loop takes the chapter list for the current tab from chapterTable and creates one StoryReviewUiUnit per chapter. For each chapter it fetches that chapter's sections. It then picks the partner from the reqId of the first section, but only if there is at least one section and partnerTable.dicTableData contains that id. Otherwise partnerData stays null. Finally it calls setup with the chapter, the partner and the sections. The logic is fine. The trouble is the local names: tempChapterTable is really a List<ChapterData>, and the "t" prefixes on tData and tSectionData add nothing.

I will rename them to chapterDataList, chapterData and sectionDataList, in line with the existing partnerData and with the types they hold. This is a rename only. The loop bounds, the Count > 0 guard, the ContainsKey check and the arguments to setup all keep their meaning. The redundant new List<SectionData>() that is overwritten right away is tempting to remove. I will leave it alone so the change stays purely about names.

All the names are locals inside this coroutine, so nothing outside the method is affected. A similar clean-up in ShopChestUI renames characterAnimController to partnerAnimController to match its PartnerAnimController type. There is no new behaviour to test. A quick check should confirm that the screen still lists the same chapters with the same partners, including chapters with no sections or an unknown reqId, which should still get a null partner.